Cheque payments on invoices and documents do not behave as cheques. When a payment of the cheque type is saved, its cheque details are never stored. When it is loaded back, its cheque list stays empty. The labels for the payment type also come back blank, in both the Persian and the English display, for cash, POS and cheque alike. The payment-type names these checks use are garbled text, so they never match the Persian values the rest of the application uses. Cheque handling and the type labels should work again for these three kinds.

Right now every comparison against `finance.FinanceType` in this class uses a string literal that is garbled and unreadable. It is not the Persian word the forms and database use. The save paths only write cheque rows when the type equals the cheque literal and `CheckList` is non-empty. Because that equality never holds, `Check.CheckAdd` is never reached for "Drsfactfinance". The same happens on the other save path. The two fill paths check the same literal before calling `Check.CheckFill` for "djfinance" and "Drsfactfinance", so loaded cheque payments come back with no cheques. `GetFinanceType` and `GetFinanceTypeEn` fall through every branch and return an empty string for the real Persian names.

The fix is to write the literals as real Persian text. That means "چک" for cheque, "نقدی" for cash and "پاکت" for POS. The display label for cheque becomes "چک-حواله-سند". I could move these comparisons onto a numeric code, as the `Check` class does with its own `GetFinanceType`. But the FinanceType column here holds the name as text, and other code probably writes and reads these names. Matching the stored text is the smallest change that restores behaviour. I also need the source file saved in an encoding the compiler reads as Unicode. Otherwise the same garbling comes back.

Cheque rows are keyed by the payment table name and the payment ID. So `Check` has to map "djfinance" and "Drsfactfinance" to stable numeric codes. It also needs to hand back the real inserted `Check_ID` and not an order counter, because reminders link through that ID. That work is happening alongside this change in the cheque class. Once cheques actually flow, I should still look at whether any rows already stored in the FinanceType column hold the garbled form. If they do, they would need converting.

The rule in the comments has to hold. Only the cheque type with a non-null, non-empty list writes cheque rows. A cash or POS payment that happens to carry a `CheckList` writes none, and an empty list writes none. Tests should cover four things. First, saving a cheque payment and reloading it returns the same cheques for both payment tables. Second, a non-cheque payment that carries a list creates no cheque rows. Third, `GetFinanceType` and `GetFinanceTypeEn` return the expected label, or "Cash", "POS" and "Bank", for each of the three names. Fourth, those two methods still return an empty string for anything else.